Scene scripts across the game identify pooled agents, emoticons and checkpoint ownership with raw integers such as 401, 403, 407, 107, 113, 120, and the 1 passed to SaveCheckpoint. Nobody reading TransformScene can tell which emoticon appears or what that trailing 1 means, and a typo silently picks the wrong effect. Every call site should name what it spawns or refers to, so the scenes are readable and harder to get wrong. Behaviour must stay exactly the same.

TransformScene registers itself as resettable, then saves a checkpoint at (124.5, 3) with a bare 1 as the second argument. It calls SpawnEmoticon with 401 on Filo, 403 on me, and 407 on Filo again. Those numbers are pool indices into the world's agent families. The context matches them: 401 fires when Filo jumps back in surprise, 403 goes with "You know this guy?!", and 407 goes with Filo's "they're all ME!!!" line. So I read them as panic, ask and "me" emoticons. The 1 in SaveCheckpoint seems to mean Fargo. Nothing in this file says so, and I still need to check what SaveCheckpoint does with that argument before I trust the name.

I'm replacing the literals with named constants on Family: FARGO, EMOTICON_PANIC, EMOTICON_ASK and EMOTICON_ME. Those are the same constants the other scenes (FirstEggScene, MateConversation, WaterfallScene and DuffonMainScene) are moving to for their emoticons, FX_EGG_BOMB, FX_HIT and FX_DUFFON_IMPACT. The alternative is a private constant per scene. That would just scatter the magic numbers again, and two scenes could drift apart for the same emoticon. One shared table keeps the index in a single place.

The main risk is a wrong mapping. Each constant has to equal exactly the integer it replaces, and so must FARGO for the value 1. The constants must also have a type that every SpawnEmoticon and SaveCheckpoint overload accepts without a cast. For TransformScene there is no behavioural change to test. The useful check is a small assertion that each Family constant still equals its old numeric value, plus running the tutorial once to confirm the same emoticons and checkpoint appear. Any other scripts still passing raw numbers should probably be converted in the same sweep.